When I add a modular adapter station whose EDS files were installed through the File Manager, its parameter tabs don't work. The EDS parameters and the rack configuration come up without the adapter's chassis or rack information, because the device is never found in the installed EDS list. I want both tabs to find the installed adapter, its rack and its modules. Edits made there must also be saved and shown again after the project is closed and reopened. Without this, modular adapters can't be configured at all.

Every lookup in this class loads the EDS XML list from ProjectInfo.GetEdsXmlListPath() and matches element names at a fixed depth. The "EdsName" + file-name queries, for the station's own EDS and for each rack entry's EDS, look at the root's grandchildren through xd.Elements().Elements(). The "RackEds" + rackEds query looks one level below that. The list as it is now written probably nests each entry one level deeper than these queries assume. So eds.Any() and query.Any() come back false and the chassis and rack data are never loaded.

My fix is to add one more Elements() step to every one of these queries, in both the parameter path and the EdsPath path, and to the RackEds lookup. Descendants() would also find the entries, but it matches at any depth. That is looser than the real layout, and the RackEds entries already sit one level below the EdsName ones. Keeping exact, consistent depths matches the file's structure. The Substring(7) that strips the "EdsName" prefix stays as it is, since the element names themselves don't change.

Other things have to change for the tabs to be usable outside the hardware configuration. UpdateConfigSetting needs a do-nothing default, because ConfigurationEdit calls it even when no hardware setup assigned it. The EDS parameter temp file should be deleted when the main form closes and when a project closes, so unsaved values don't leak into the next open. A test should install the Data/Param devices, add the adapter by double-click, edit an EDS parameter and the rack configuration, then save, close, reopen and check that both values are shown again.